When exporting a territory to PDF, the code stores the converter's result in a throwaway local variable and returns it on the next line. I want that path tidied so the result is returned directly. Behaviour, including the offline-provider choice and the existing error handling, must stay exactly the same.

Right now the method builds a ConvertToPDF with appContext and calls ConvertToPdf with several arguments: the types, the addresses, SelectedTerritory, the chosen file name, the online flag, the tile options, an empty byte array, ShowAddressLanguage, appContext.TerritoryAddressLanguages and SelectedLanguageIndex. The online flag is TerritoryMapProvider != 6. The tile options are OfflineTerritoryMapTileOptions when the provider is 6, otherwise null. The result goes into filePath, which is then returned and used for nothing else. Returning the call directly removes a name that adds nothing and keeps the comment above the call accurate.

The call stays inside the same try block, so the catch still handles any exception from the conversion in the same way. The argument expressions do not change, and the ternary still wraps across the line break unchanged. No test should be needed beyond checking that the method returns the same path as before for provider 6 and for other providers.